ComicsSceneLoader keeps the comic scene it spawns in a private field just called `go`. That name says nothing about what the field holds. Anyone reading the Start and OnDestroy logic has to trace the field back to work out what gets destroyed. The field should have a descriptive name. Behaviour should not change.

In Start, the loader takes the comic prefab and the localisation passed to the scene (Item1 and Item2). It finds the ComicsScene component in the spawned object's children, assigns Localisation, and calls StartComics. It then keeps the spawned comicsScene object in the field `go`. OnDestroy destroys that object explicitly, because the comic is parented to this object's parent and would not be cleaned up along with it. The only problem is the field name: `go` is a generic abbreviation for GameObject and does not say that this is the comic instance the loader owns.

I'm renaming it to `comicsObject`, which matches the comics naming used elsewhere in the class. I'm not reusing `comicsScene`, because that is already the local variable in Start, and giving the field the same name would cause shadowing and confusion. The field is private, so nothing outside this class can refer to it. The rename touches only the declaration, the assignment in Start and the Destroy call. No behaviour changes, so there is nothing new to test beyond checking that the comic is still destroyed when the loader is destroyed.